Several identifiers and comments across the scripts are misspelled or misleading. Examples are the dialog callback field "dialogResultAciton" in the confirm dialog, "instnace", "minerListCashedId", "jsonVlaue", and "jsonLoggedInUser" used for responses that have nothing to do with logged-in users. Please clean these names up so the code reads correctly and is easier to search. Behaviour should not change.

In UIConfirmMsg the private field dialogResultAciton holds the callback passed to Init. Ok invokes it with true and Cancel invokes it with false, and each then deactivates the game object. The only problem is the typo. Renaming the field to dialogResultAction touches the declaration, the assignment in Init and the two null-conditional invocations. The field is private, so nothing outside the class refers to it, and serialization is unaffected because it carries no SerializeField. The order stays as it is: the callback runs before SetActive(false).

I handle the sibling misspellings the same way. That covers Singleton's instance, the cached-ID field in MinerManager, jsonValue and tokenLoginModalGo in LoginManager, and jsonResponse in the two panels. I keep every string key as it is, including "MinerListCasheId" and "TokenLoginModal", because they probably have to match the server and the scene. The method names LoginWithToken and SendToken also stay, since the browser page probably calls them by name. A test only needs to confirm that Ok still reports true and Cancel still reports false before the dialog hides.